On Linux under Mono, clicking the PDF button in the sales register does not open the invoice PDF. The link appears in the message label, but no browser opens, and the test wraps the click to swallow the failure. Users on Linux should get the PDF opened in their browser.

Today btn_Click builds the comprobante type from the series letter and asks ctrl.urlPDF for a link, which it puts in lblmensaje.Text. It then calls Process.Start on that text. On Windows, shell execute opens an http link in the default browser. Mono only hands an existing file to the desktop's opener, so a URL fails, probably with a Win32Exception, which is the exception the test currently catches. I want the Unix case to call xdg-open directly with the URL as its argument and leave the Windows path unchanged. I check Environment.OSVersion.Platform for PlatformID.Unix rather than catching the exception and retrying, because a fallback would hide real failures on Windows.

The test should stop swallowing the exception. It can set BROWSER to a command that saves the link, such as curl writing to a temp file. It then waits a bounded time for that file and asserts that it starts with %PDF. That proves the link really reached an opener and served a PDF.